When a player picks an active skill for the snail before starting a level, such as move-forward, tapping the left or right hot area during play does nothing. The snail should use its skill on a tap: with move-forward, its horizontal speed jumps. The hot areas should then go into cool-down, ignore further taps until they are ready again, and cause no errors.

Today the hot area is never placed in the host scene, so there is nothing to tap. The map controller's InitializeHotArea only calls the base method, so the map root never gets a reference to the hot area's view model. The mechanism controller marks some skills as active but never loads the skill's parameters. It also never tells the game to switch the main object to that skill. Finally, the game view is not hooked up to any touch-up handler for the hot area. I plan to place the HotArea view under the map canvas with left and right sprites that have circle colliders. I'll set MapRoot.HotArea in InitializeHotArea. When the mechanism initializes, I'll load SkillPara from the skill table, keyed by the skill type's integer value. If the skill isn't None and this mechanism is the current game's, I'll send SwitchMainObjectSkill. I'll register GameView.On_TouchUp_HotAreaSkill on EasyTouch.On_TouchUp next to the other handlers, and unregister it the same way.

The test gives the user skill 2 and opens the start panel for level 30. It selects the skill, plays, and checks that MainObject becomes MainObject_SkillMoveForwardViewModel. It sets the snail's velocity to (2, 0), then taps the left sprite. It checks for (7, 0) and a Waiting cool-down. It taps the right sprite while cooling down and expects the velocity unchanged. After 70 steps it expects Ready again, with no errors.